The two spell-check tests for File > Properties repeat the same long sequence: write the project, point the user settings at the system's hunspell folder, open the file, answer the Properties dialog on its Spell Check tab, press OK, then read the project's settings and reset the dictionary path. Only the few lines of what the user does in the grid and what is checked afterwards actually differ. I want each test to state only those parts, so that adding another Spell Check case is short and the shared steps cannot drift apart between tests.

Right now PropertiesChangesALanguagesDictionary and PropertiesKeepsADictionaryCellEnteredAndLeft each build the whole scenario themselves. Both call WriteProject(true) and run inside MainTests.WithMainWindow. Both set session.UserSettings.SpellCheckDictionaryPath to "/usr/share/hunspell", assert that OpenFile returns true, and answer "frmProperties" by selecting tbpgSpellCheck in tabProperties. They find dgvSpellCheck, focus it, do their grid work, then focus btnOK, pump, and click it. The dialog is opened through the mnuFileProperties menu item. Afterwards each asserts against session.DataSource.IniObject and clears the dictionary path. The only real differences are the grid actions and the assertions.

I plan to pull the common frame into a private helper in this class, InSpellCheckProperties. It takes two delegates: an Action<DataGridView> that runs while the dialog is up, between focusing the grid and focusing OK, and an Action on the project's IniObject that runs after the dialog closes. The helper keeps the order the tests use today. The check runs before the dictionary path is reset, the same place the old assertions sat. I considered passing only the grid action and returning the IniObject to the caller. But the assertions have to run inside WithMainWindow while the session is still alive, so a second delegate fits better than returning something that outlives the window.

The first test needs one value from inside the dialog: the English row's Dictionary cell as it is first shown. It then asserts that this value is "en_US". I keep that as a local `shown` captured by both lambdas. The grid action records it, and the check asserts it together with "de_DE.dic" under Languages / "de-DE#Dictionary". One small ordering change comes with this. Before, `shown` was read before grid.Focus(). Now the helper focuses the grid before calling the action, so the read happens after focus. Reading FormattedValue should probably not depend on focus, but I will watch that this assertion still holds.

The second test shrinks to setting the current cell to the English row's Dictionary cell and sending F4 through MainTests.Keys_. It then checks that "en-US#Dictionary" is still "en_US.dic". The F4-then-OK path is the interesting edge case: the combo drops open with nothing chosen, and OK must commit without clearing the value. The helper must keep ok.Focus() and MainTests.Pump() before PerformClick, because the edit is committed when focus moves. The first test's BeginEdit and combo selection also rely on that commit to reach the data source.

Nothing outside this class needs to change for this. The helper uses MainTests.Answer, Pump, Call and the local MenuItem exactly as the tests already do. In MainTests the same idea is being applied to the translation-grid tests through WithProjectOpen. That helper is private to MainTests, so I stay with a helper local to this class rather than trying to share one. The parameter type needs the full name Telvinia.Data.IniObject unless a using for it is already present, which I should check.

As for testing, the behaviour each test pins down must stay exactly what it was. Choosing de_DE for German writes "de_DE.dic", and English first shows "en_US". Entering and leaving English's cell with F4 keeps "en_US.dic". Both tests should pass unchanged after the refactor. The doc comment on the helper should say plainly that the project is opened with the system's dictionaries, the grid action runs, OK is pressed, and the settings are then checked.